The server and the client each write the API base path and the custom header names (the API key, client host, client user and client version headers) as their own string literals. If one side changes a name and the other does not, requests break without any warning. Both sides should take these wire-protocol names from one shared definition, and the behaviour seen on the wire should stay the same.

At the moment ImagingServerHost sets its route prefix with a local const Api of "/api/v1". The middleware sends a bare 404 for any path that does not start with that segment. After that it reads the key from the literal header "X-Api-Key", and Who() builds the ClientIdentity from "X-Client-Host" and "X-Client-User". ImagingServerClient adds those same literals, plus "X-Client-Version", to its default headers. Nothing ties the two sides together, so a typo or a rename would only show up at runtime as a rejected key or a log entry of "?".

My plan is to keep the names as constants on ServerProtocol: BasePath, ApiKeyHeader, ClientHostHeader, ClientUserHeader and ClientVersionHeader. Both the host and the client will use them. The local const Api stays, set to ServerProtocol.BasePath, so the route registrations that use Api do not need to change. This only works if BasePath is a const, because a static readonly field will not compile in a const initializer. ServerProtocol probably has to live somewhere both projects reference. The values have to match the old literals exactly. A test should check that each constant equals the old string ("/api/v1" and the X- header names), so that older clients and servers still talk to each other. The comments that mention /api/v1 can stay as they are.